Several private methods in QuebecTaxProcessor have opaque names that say nothing about what they do. VJJ validates TP-1029.RE, and NJJ checks the address fields for one RE row. The validation entry point calls them by these names, so a reader has to open each body to follow the flow. The methods should have names that describe their job, with no change in behaviour.

VJJ looks through the TP1029_RE rows to find the Seq 0 row (first taxpayer) and the Seq 10 row (spouse). For each row it finds whose L222 is above 0.01, it calls NJJ with a part label from GS.C(369) or GS.C(372). NJJ builds a message template around that part and adds any missing-field errors to the collection. The logic is fine. The names are the problem. Its siblings in the same validation sequence already read as ValidateTP1029_AE and ValidateTP75_2Dates, so VJJ becomes ValidateTP1029_RE and NJJ becomes ValidateTP1029_REAddress. The XML comment already says NJJ is the address check. I will not restructure or merge the methods. A pure rename keeps the risk at zero and keeps the 0.01 threshold and argument order exactly as they are.

Both methods are private, so the only callers are inside the partial class. The call in the main validation routine in the other partial file has to change with them. That routine also calls TFJ, which gets a descriptive name in the same pass. Comments elsewhere that mention the old names should be updated too, and I still need to search for any other text references. A build is the real check here. A test could pin that a return with L222 just above 0.01 and a missing address still produces the same errors as before, and that an amount of exactly 0.01 produces none.